The overlay test for the quality hotkeys checks Unity's live quality level before and after pressing Shift+Down and Shift+Up. That result depends on whatever level the test environment starts at. The test should instead confirm what the player is told: "Quality level: Medium", then "Quality level: High".

Right now the test reads QualitySettings.GetQualityLevel() first. It then expects one level lower after LeftShift DownArrow and the original level after LeftShift UpArrow. So it is coupled to engine state it does not control. If the starting level is already the lowest, the decrement may clamp and the assertion breaks. It also never checks the feedback the hotkey produces. The sibling preferences test is moving away from shared global state too, using a fresh Guid key in place of deleting "testKey". That suggests the suite is being made independent of leftover engine state.

I'll assert on the last entry of Player.Log, which needs System.Linq for Last(). The strings "Quality level: Medium" and "Quality level: High" have to match what the quality hotkey handler logs. That handler probably needs to log on every change, so I still need to check it. Pinning exact names assumes the run starts at High, with Medium directly below it. The test should fix that order: Shift+Down logs Medium, then Shift+Up logs High.